When the program is already running and the user starts a freshly downloaded copy from outside the program folder, that copy only opens the running one's menu and quits, so it never installs. A copy started outside the program folder should always go through the installer first.

Right now Main tries to open the existing OknoTrenera.NazwaSygnalu wait handle before anything else. If that succeeds, it sets the handle and returns. The Instalator.PotrzebnaInstalacja / Zainstaluj check only runs when no other copy holds the signal. So while the installed copy is running, a copy started from somewhere else never reaches the installer. That is the likely case when someone updates to a newer build. I'll move the installer check to the top of Main and update the header comment to match the new order.

This has a knock-on effect. The installer can now run while an installed copy is alive, so I still need to check how Zainstaluj copies over an executable that is in use. When Zainstaluj returns false, execution now falls through to the signal check. I'm also moving autostart to the installer's Startup-folder shortcut, which makes UtworzSkrot internal. Tests should pin down three cases. An outside copy with a running instance reaches the installer. An outside copy without a running instance also reaches it. A copy inside the folder with a running instance only signals and exits.